Several rendering helpers give wrong results. Hit-testing a line strip of three vertices only checks the first segment, so clicks on the second segment miss. A line list with an odd vertex count can read past the end of the array. Points within the hit margin but just outside the half-width can be rejected early. Transformed normals pick up the transform's translation. Grid edge normals for the second-to-last column drift one column left on every row. Hit tests and shading should behave correctly for all of these inputs.

Start with the strip hit test. With `count = vertexCount - 1`, the code sets `step = 1` only when `2 < count` and otherwise keeps `step = 2`. For three vertices, `count` is 2, so the loop steps by two and tests only segment 0–1, which the old comment admits. A strip joins every vertex to the next, so any strip with at least one segment needs `step = 1`. I'll change the condition to `0 < count` in both strip overloads. With a single vertex, `count` is 0, step stays 2 and nothing is tested, which is correct.

The line-list branch of the array overload sets `count = vertices.Length` with `step = 2`. Since each pair reads the vertex at i and i + 1, an odd-length list reads one past the end on the last iteration. Using `vertices.Length - 1` drops the unpaired trailing vertex and keeps the index in range. Even lengths still visit every pair. The line-list branch of the first overload also needs a look, to make sure its count is bounded the same way. The ElvaRo.RenderingEngine11 copy of this logic gets the same two fixes so the engines agree.

`ceigu` accepts points within `halfWidth + margin` across the segment and within `margin` past either end. But its early bounding-box rejection only widens the box by `halfWidth`. A point lying in the margin band beyond the half-width gets rejected before the exact test runs, which contradicts the doc comment's own example: (5, 1.2) should be accepted with halfWidth 0.5 and margin 1. I'll widen all four comparisons by `halfWidth + margin`. That makes the cheap box a true superset of the accepted region rather than a tighter, wrong filter, and I'll fix the summary wording to match. The alternative of dropping the early-out would cost trig on every far point, so I keep it.

In the geometry transform loops, normals go through `Vector3.Transform` with `localTransform`. That treats them as points, so any translation in the matrix is added before normalizing, and the shading directions tilt. `Vector3.TransformNormal` ignores the translation row, which is what a direction needs, and it returns a `Vector3` directly. If `localTransform` can carry non-uniform scale, the result is still not strictly correct. That case probably needs a separate look, but it is outside this bug.

The grid normal routine computes the last column, then decrements `lastColumn` to reach the second-to-last. It never restores it, so each later row targets a column one further left. It also leaves `index` alone, so the triangles for that column are still built around the last-column vertex while the result is written elsewhere. I'll decrement `index` together with `lastColumn`, and increment `lastColumn` back after writing the second-to-last normal at the end of each row. I'm assuming `index` is recomputed per row, so it doesn't need restoring; that still needs a check. The same pairing of `iTmp`/`iTmp2` applies in the other engine's `CalculateAvgNormalsForFirstColumnAndLastTwoColumns`.

Tests should pin down each fix:
- A three-vertex strip reports a hit on segment 1–2.
- A five-vertex line list hit-tests without an index error and ignores the last vertex.
- `ceigu` accepts the doc example point (5, 1.2) and rejects (12, 0).
- A normal transformed by a pure translation comes back unchanged.
- On a multi-row grid, each row's second-to-last-column normal matches one computed directly around that vertex.